Log tags in the worklist screen are built by taking the name of enum-style members (such as the user-action context) at each call site, so the tag text is tied to whatever those members happen to be called. Other parts of the app do the same with different types. We want the worklist delete logging to use the same shared, central tag values as the rest of the app, so log sections stay consistent and searchable.

In WorklistsViewModel, the single-item delete command and the multi-delete popup command both prefix their QuickFileLogger.LogInfo messages with a tag made from nameof(LoggingActionContext.USER_ACTION). That is three call sites. The tag string is whatever that identifier is called, and nothing ties it to the tags produced elsewhere. The config page view model already writes a literal "[USER_ACTION]", and the services build "[USER_DATA_SELECTION]" from another type through nameof. Each file gets its tag from its own source, so a rename in one place silently changes the log text there and nowhere else.

I will point all three prefixes at the shared AppConst.USER_ACTION constant. This goes alongside the other files moving to AppConst.CONFIG_PAGE and AppConst.DATA_SELECTION. I prefer a plain string constant to keeping nameof on an enum, because the log text should be a deliberate value and not a side effect of a type's member name. Whether LoggingActionContext still has other users needs a look before I drop it. I also need to confirm that AppConst resolves in this file, which may mean a using directive. The text of the DATA_SELECTION tag probably differs from the old USER_DATA_SELECTION, so anything that greps the logs for that section needs a check. A test should pin down that the delete log lines start with the value of AppConst.USER_ACTION in brackets.